Under --debug-components, the debug and test objects are currently added to every scene the host loads. They should instead behave like a debug menu prefab that only Title and AreaMap load, with one button per test job. The debug tests should boot their scene the same way the game does, so they exercise the real loading path.

Right now DebugComponents.AddTo runs on every sceneLoaded while the switch is on. It puts the aging driver into AreaMap and builds a DebugCanvas in every scene. The stress, achievement and reward test objects sit loose at the root, and their buttons come from a private lambda helper. That is not how the game gets its debug UI. Title and AreaMap ask ApplicationManager.LoadDebugMenu for a prefab. I want DebugComponents to register a "DebugMenu" prefab when it is enabled. That prefab's builder puts the test objects under the canvas and wires buttons to a DebugMenu component. AddTo then only adds the aging driver to AreaMap. HostSession has to call Register alongside the other scene registrations.

The test's BootDebugScene then needs to set Enabled, call Register, and load the menu through ApplicationManager.Instance.LoadDebugMenu() in place of AddTo("Debug"). That way the tests pin down that the registered prefab actually produces the buttons, and that they still log and act as before. Registration has to happen after Enabled is set, because Register does nothing when the switch is off.